This file imports several namespaces it probably no longer uses: core configuration, core extensions, value serialization and storage-services configuration. The extra imports hide what the file really depends on and add noise while the import/export code is being reorganised. The file should import only what it needs.

The file currently imports Sollavo.Core.Configuration, Sollavo.Core.Extensions, Sollavo.Core.Values.Serialization and Sollavo.StorageServices.Configuration. It also imports Preferences, Storage, Values and the Forms Client/Common namespaces, but those last ones are not needed by the two IExportService aliases, because the aliases spell out Variant, IStoredItemDescriptor, FormsetId and IFormsetDescriptor by their full names. The import and export service lookup is probably moving into a separate provider and import processor. If so, nothing here reads configuration or serialises values any more, so I drop those four imports and keep the rest. I am tidying the imports rather than disabling warnings, so the file's real dependencies stay visible.

The one risk is Sollavo.Core.Extensions. Removing a namespace that supplies extension methods breaks the build only at the call site, and an overload from another namespace could quietly take its place. I need to check that no extension call in the file still resolves through it. Several other files get the same cleanup. Behaviour should not change, so the test is a clean build and the existing export and import tests still passing.